When the hero is transformed and takes off an equipped item, for example a sword put on before transforming, the game can throw an exception instead of quietly putting the item back in the bag. Unequipping, and equipping, while transformed should work without errors. The item should return to the inventory and the transform should continue and end normally. Equipment references should also stay consistent for costume slots, costume weapons included, and not only for the regular equipment slots.

When the hero is transformed, the equip and unequip paths in CCharacter look up the ECHAR_PARTS for the item type and check whether TransformMgr has an entry for that part. If it does, they call m_UnitControl.SetBasePartsActive with that entry's PartsInfo.m_bBasePartsActive. The guard only tests the TransformMgr[Parts] entry itself. An entry can probably exist while its PartsInfo is null, for instance for a weapon part the transform doesn't define. Dereferencing it then throws. I'll extend both guards to also require PartsInfo to be non-null. In that case the base part's active state is simply left alone, which seems the right fallback. I could instead make TransformMgr never hold half-filled entries, but that depends on how the transform data is loaded, and that still needs a look. The local check is the narrow fix.

Separately, the loop that walks the equip slots to handle gender-keyed references stops at ITEM_EQUIP_END. It therefore skips the costume slots. I'll extend it to ITEM_EQUIP_COSTUME_END. The costume weapon slots also need the male key, like the regular weapons, so that they match how their references were added. That assumes the costume slots sit after the regular ones in EITEM_EQUIP, which I should confirm.

The test should cover this flow: equip a sword, transform the hero, then unequip it while still transformed. It should check that the item comes back into the bag, that no "Exception" text reaches the error output over the next couple of frames, and that the transform still ends on time.